The System Settings tests carry their own helper that waits for a modal dialog, works in it and then closes it. A new test for the Database Synchronization dialog needs exactly the same behaviour for a different form type. The wait-and-drive logic should be shared by both tests rather than copied, so that the two cannot drift apart.

Today the settings test file has a private InDialog that takes an Action<Form>. It starts a 50 ms WinForms Timer that looks for a visible Printer_ParaSetting in Application.OpenForms and then disposes the timer. It runs the work inside a try/catch, closes the dialog if that dialog is still visible, and rethrows any captured exception through ExceptionDispatchInfo after Ui.Open returns. Nothing in this helper is specific to settings except the form type and the menu item that opens it. The new DatabaseSyncTests needs the same thing for Database_Sync.

I am moving the body into the shared Ui class as a generic InDialog<T> with a Form constraint. It takes an Action that does the opening and an Action<T> for the work. Because the work receives the dialog already typed, callers no longer need to cast. The settings helper becomes a one-line wrapper that passes Printer_ParaSetting and opens barButtonItem_SystemSetting. It no longer imports System.Runtime.ExceptionServices, so that using goes. Inside Ui I fully qualify System.Windows.Forms.Timer, since Timer can be ambiguous there. The existing settings tests should pass unchanged, and the sync test exercises the helper with the new type.